Several view models' InitializeAsync methods copy the navigation parameter into a throwaway local (pesquisa, resultadoDaBusca, value) before using it. The alias adds noise and hides that data itself is dereferenced. Use the parameter directly, keeping the behavior exactly as it is.

In this view model, InitializeAsync assigns data to a local named pesquisa and never uses it for anything except forwarding. It sets pesquisado from pesquisa.ToString(), builds Title by concatenating pesquisa, and passes pesquisa.ToString() to LoadProductTroughtMenu, which is async void and not awaited. The local adds no value. It reads as if some transformation happens, when each use is really the navigation parameter itself. Replacing every reference with data gives identical results: string concatenation with an object calls ToString the same way, and a null data still throws at the first ToString before loading starts.

I am not caching the string once and reusing it here. That would be a small behavior tidy-up beyond a pure rename, and I want the other view models (the one writing FilterPesquisa, the one using resultadoDaBusca, the club one using value) to get the same mechanical treatment. No test should see a difference. Title, the analytics call and the search term passed to the loader stay as they are.